In the sign-in handling of the message interpreter, the local variable `user_Name_Messagenumber` has a confusing name. In both branches it holds the value used for both `userName` and `userNumber`. Give it a clear name so the code is easier to read. Sign-in behaviour must stay exactly the same.

In both branches of the sign-in code, a local called `user_Name_Messagenumber` is built from the first `~`-separated field of `msg.Message`. In the branch described as producing U155 from correlation id 55, `_corelationId` is appended to it. The result is then assigned to both `userName` and `userNumber`. The name mixes casing styles and hints at a message number, which the value is not. It is simply the sign-in name. I'm renaming it to `signInName` in both branches. Each branch declares its own block-scoped local, so the two renames are independent. Nothing outside the blocks refers to the old name.

This is a rename only. The split, the concatenation with `_corelationId`, the `Convert.ToInt32` parse of the second field into `memberId`, and the 215 branch leaving `memberId` alone all stay as they are. That includes the non-numeric throw. No test behaviour should change. Sign-in should still give U155 for correlation id 55, as the comment in the first branch describes.